The cash register closing audit entry shows the wrong currency. The audit record's currency description comes from `moneda`, but inside the loop over the balance rows nothing sets `moneda` from the row being processed. So the audit can name a currency that does not match the balances just closed. Both closing routines need the audit to report the currency of the balances actually written.

Both closing paths loop over dtSaldo. For each row they read the importe, normalise its decimal separators and build the SQL that writes the balance. After the loop, they call auditoria.InsertarMovimiento and look up the currency description with sentFuncion.Descripcion_Tabla on `moneda`. A comment there says the post-loop values come from the last dtSaldo row. That holds for cotizacion1, cotizacion2 and importe, but `moneda` is never assigned from the row. Whatever it held before the loop is what gets audited, probably empty or stale, so the lookup returns the wrong description or none.

The smallest fix is to assign `moneda` from the row's CodMoneda column next to the importe read, in both loops, and to add `moneda` to the comment. I could build a separate currency value just for the audit, but that would duplicate the "last row wins" pattern the other audited fields already follow. It is worth checking whether the SQL inside the loop already uses `moneda`. If it does, it now receives per-row values, which is probably the intent.

Edge cases:
- With an empty dtSaldo, `moneda` keeps its prior value.
- With mixed currencies, only the last row's currency is audited.

A test should close a register whose balances use a known currency and assert that the audit records that currency's description.